When a wave is prepared, the truck dispatcher doesn't make sure the map for the selected mission actually gets built. It only waits, behind the loading screen, for some other code to report that a map finished loading. If that report never comes, or arrives late, the wave starts on a map that isn't ready. That happens after a fixed timeout. Dispatching should cause the selected mission's map to be generated during the loading screen. The wave should start, and the truck should appear at the entry point, only once that map is standing.

Right now `OnBeginPrepareWave` starts `Dispatch` with the current frame number. Inside the loading-screen action, `WaitForMap` keeps yielding each frame. It stops when the `MapDoneLoading` handler has recorded a `mapDoneFrame` at or after the prepare frame, or when `mapWaitTimeout` has passed in unscaled time. After that it calls the callback that starts the wave, places the truck at `SurvivorSpawnPoint`, and signals the transition that it is done. So the dispatcher is a passive listener. It depends on something else kicking off generation and firing the event. When nothing does, the only way out is the timeout, and then the wave runs on a stale or half-built map. Comparing frame numbers to tell "this map" from "a previous map" is fragile too.

I want the dispatcher to own the sequencing itself. Inside the loading-screen action I'll build the same ready callback as before: start the wave, move the truck to the entry point, set `arrived`, call `done`. I'll then pass it to `mapGenerator.GenerateMap`, so generation begins behind the loading screen and the callback runs exactly when that map is done. I could keep the event subscription and just trigger generation alongside it, but the event and the frame bookkeeping would then be redundant, and the timeout would hide real failures. A direct completion callback says exactly what I mean, so the `MapDoneLoading` subscription and unsubscription, `mapDoneFrame`, the `mapWaitTimeout` field and `WaitForMap` all go away. `Dispatch` no longer needs the prepare frame.

Edge cases. When no `MapGenerationCoordinator` is found, I call the ready callback immediately, so dispatching still finishes and the entry point falls back to null as before. If `GenerateMap` never calls back, dispatch now hangs on `arrived` instead of timing out. That is deliberate, but it means the coordinator has to call its callback reliably on every path. I need to check that in its implementation, along with whether it calls back synchronously or later. Either should work with the `WaitUntil`. It also matters that `GenerateMap` reads the selected mission from the game manager.

Elsewhere, I need to check whether anything else still starts map generation on wave preparation. If it does, the map would be built twice. Anything that relied on `MapDoneLoading` for the truck also needs a look. The scene setup used by tests has to provide a map generator with a survivor spawn point.

Tests should pin down a few things. Clicking start moves the GUI through MissionSelect, GoingToGame and Game. The wave ends up running. The truck ends up on the map at the spawn point offset by its move distance. Going back to the truck returns it to its parking spot. A second wave prepared after returning should also get a fresh map and start running, with no logged errors.